The invoice editing form is hard to read and easy to break because many locals and one field have placeholder or misleading names. The MergeType bit 32 flag passed to the edit grid is named and commented as an amount-discount-in-tax flag, but it actually means the batch number is appended to the spec, so the spec column stays read-only. Layout code uses names like ppp1, xwr, hhh and jj, and the shared event instance field is named as if it were a delegate. Please give these meaningful names without changing any behaviour.

When this form moves on to the next sales bill, it reads bit 32 of m_objInvParams.MergeType into a local called isAmtDisInTax. It passes that as the last argument of dataGridViewEx1.DisplayEdit, right after m_objInvParams.IsAmtDiscountInTax. Its comment calls it the amount-discount-in-tax flag, which makes it look like a duplicate of the argument beside it. The bit actually means the batch number is appended to the spec, and the grid reacts by keeping the spec column read-only. The main load path in the other part of the form has the same check under the name flag. I'm renaming both to bSpecWithBatch and rewriting the comments so they state that meaning. Both call sites keep the same expression and pass the value in the same position.

The layout code is the other source of confusion. In the resize routine, ppp1 and ppp2 hold the locations of panel_buyer_info and panel_sales_info, which anchor panel_secret and panel_note. buyerPanelPos and salesPanelPos say that directly. In the paint routine, xwr is a ninth of list_invoice_details.Width and becomes iNinth. hhh is the top offset of each circle and becomes iCircleTop. xx is the X of the right-hand circle column and becomes iRightCircleX. The loop index jj becomes row. Every expression keeps its arithmetic exactly: the -2 and +3 overlap on the cipher panel, the multiples 6, 8 and 3 for the sum labels, and the 14-iteration loop. I notice iCircleTop divides height by 13 a second time even though height is already a thirteenth of the panel. A rename is not the place to alter that, so I keep the expression as it is and may give it a separate look later.

The event field is declared elsewhere in the same form class as eventHandler and holds an EventChange from InstanceManager.getInstance(). The name suggests a .NET delegate, which it isn't. Renaming it to eventChange means every use has to follow, including the call to OnDtgNumChanged in the edit-mode button handler here and the setControl call where the form is set up. I still need to search the whole class for any remaining eventHandler reference, because one would simply fail to compile. That at least makes a miss obvious.

I'm applying the same naming style to the neighbouring pieces. In ResetInvCodeNum, text and text2 become sInvoiceCode and sInvoiceNo. In the red-invoice path, the old locals num and letter were easy to mix up. The existing comment warned that num went into the invoice code label, so the renamed first out argument is sInvoiceCode and the second is sInvoiceNo. I need to make sure the label assignments further down in that method now use the right new names: code to lbfpdm and number to lbInoviceNum, in the same order as before. The paper-issue routine's text becomes sClassTypeId at each comparison and lookup. In the remark plugin loader, the foreach variable type shadows the lambda parameter's meaning, so it becomes plugin, and the ICustomize type gets its own name instead of reusing typeIRemark.

I'm deliberately not restructuring anything. There are no extracted helpers, no enum for MergeType bits and no changed signatures. The value of this work depends on it being provably behaviour-neutral, and anything beyond renames and comments would make the review much harder.

A test should confirm that DisplayEdit still receives true exactly when bit 32 of MergeType is set, in both the initial load and the next-bill path. It should also pin down a few things that must stay unchanged:
- the panel positions and widths for a known totalWidth, for example the 600/400 split at width 1000;
- the sum label X positions at list width 900;
- that the red-invoice path still shows the code and number in their proper labels;
- that clicking the edit button still triggers OnDtgNumChanged.